The copy logic for the unmet-load structs routes each of the four capacity arrays through a tiny generic helper, CloneArray, that exists only to call Clone on an array. The extra private helper adds indirection without any benefit. Inline those copies where they happen and drop the helper. Copy behaviour must stay the same: each slot should still get its own independent arrays.

Right now the copy loop fetches each struct with obj.GetStruct((AS_UnmetLoadTypes)nIndex) into m_Struct[nIndex - 1]. It then replaces fCapSufficient, fCapDeficientBy5, fCapDeficientBy10 and fCapDeficientOver10 with copies from CloneArray<T>. That helper is a private static one-liner returning (T[])source.Clone(). Because the struct's array fields would otherwise still point at the source object's arrays, these clones are what make the copy independent. The helper adds a generic method whose only job is a cast and a Clone. I will inline (float[])...Clone() at each of the four assignments and delete CloneArray. The shallow-clone semantics stay identical, since the elements are floats.

I still need to search the rest of the file and project for any other caller of CloneArray before deleting it. It is private static, so only this class could use it, but the loop that calls Initialize further down needs a glance too. One edge case carries over unchanged: a null array from GetStruct throws on Clone either way. A useful test copies an object, mutates one of the four arrays in the source, and asserts that the copy's values did not change, for each slot index 0 to 5.